The status-bar padding code in the activities uses misspelled or unclear variable names for the status bar height, such as statusBarHeigth, statusBarHieght, statusBarHeigt, code, identifier and slidId. The name should be correct and consistent everywhere, so the code reads clearly and can be searched reliably.

In this activity the toolbar setup calls GetStatusBarHeight and stores the result in statusBarHeigth. It then adds that value to the toolbar's top padding and to the Height of its LayoutParameters, so the icon and title sit below a status bar that the window is laid out under. The logic is correct, but the name is misspelled. The same block repeats in other activities under different names: statusBarHieght, statusBarHeigt, code and identifier. The GetStatusBarHeight helper names its resource id slidId. That makes a search for the concept unreliable.

I'm only renaming, not pulling the toolbar adjustment into a shared helper. That would be a bigger refactor across activities with different base classes. Here I rename to statusBarHeight at all three uses. The other files get the same name, and the helper's id becomes statusBarHeightId. Behaviour doesn't change, so a successful build and an unchanged toolbar height are the only things to confirm.